The parser gives record types and fields a LogicalName that lacks the customization prefix, so it no longer matches its SchemaName. The platform expects LogicalName to be the full prefixed name in lower case, for example new_plannedhours for new_plannedHours. Generated metadata should follow that rule.

Right now the parser builds SchemaName by putting _CustomizationPrefix in front of the sheet's SystemName, but it sets LogicalName to the raw SystemName. That drops the prefix and keeps whatever casing the spreadsheet has. The comments even describe this split as intended, but it produces logical names that do not match the platform's convention. I want LogicalName to come straight from the SchemaName already computed, lower-cased. That keeps the two names consistent and means the prefix lives in one place. The change applies in two places, the entity block and the attribute block, and both comments need rewriting. The field-to-entity mapping compares against SchemaName, so it should be unaffected.

The tests should pin down two things. First, entity logical names come out as new_project and new_milestone. Second, a mixed-case attribute, new_plannedHours, yields the logical name new_plannedhours. That case proves the lower-casing and not just the prefixing.